The profile-removal test does not prove that deleting a profile restores the owner's profile through a fresh navigation. It passes as soon as any HomePage is current with the host as active profile. It should also confirm that the app's main page was replaced, and it should read the active profile without racing the UI thread.

Right now, after the "delete" action, the test waits until HeadlessHost.CurrentPage is HomePage and App.ActiveProfile.MemberId equals AppSettings.HostMemberId. That condition could already hold on the existing navigation stack, so the test can pass even if the app never rebuilds its root. I want to pin down that the owner's profile comes back with a new navigation. To do that, I capture Application.Current.MainPage through HeadlessHost.Invoke just before triggering delete. Then I wait until MainPage differs from that captured shell and a HomePage is current. Comparing against a captured reference is simpler and more direct than inspecting the navigation stack depth.

Once the wait succeeds, I check the active profile with an Assert.Equal against AppSettings.HostMemberId, reading it inside HeadlessHost.Invoke. That keeps the read on the UI thread and gives a clearer failure message than a folded boolean would. The assertions after it, on the local messages for the removed member's hash code, stay as they are.